The menu-opening code declares a local named G_Uigis with the same name as its type, G_Uigis. That makes lines like G_Uigis.disp_y hard to read, because it is unclear whether they mean the type or the variable. Give the local a distinct lowercase name so the code is easier to read, keeping behaviour exactly the same.

Right now the method looks up the background's G_Uigis record by bgImage.name and stores it in a local that is also called G_Uigis. Later it reads G_Uigis.disp_y twice: once for the starting SetPosition and once for the target Vector3 given to DoTweenOperator.Move. The compiler binds these to the local, so behaviour is correct. A reader, though, has to stop and work out whether disp_y is being read from an instance or from the type. The same naming habit shows up in nearby code, such as the Enemy/Enemy, Symbol/Symbol and SpriteDataList locals, and those get the same treatment.

I'll rename the local to bgUigis. That name says the record belongs to the background image. A plain uigis is a weaker choice, because that name probably already appears elsewhere as a loop variable (filelist code uses uigis.modulename). This is a rename only, so the lookup, the tween path and the 0.4 s duration stay exactly as they are. Every use inside the method has to change with the declaration. No test needs to change; checking that it compiles and that the menu still slides in at disp_y is enough.